When a row is chosen in the unutilised-challan list, the handler that highlights the matching payment-slip row can fail. This happens when nothing in lvChallanDetail has focus, or when lvChallanDetail is empty. The crash can even come from inside the error handler. Choosing a row should never throw, whatever state the slip list is in.

Right now the handler first clears the selection on lvChallanDetail.FocusedItem. It does this without checking for null, so if no item has focus the first statement throws. Control then goes to the catch block. The catch tries to recover by setting Items[0].Focused, which throws again when the list has no rows. The code's own comment admits this. That second exception escapes the handler before the error is logged.

I'll guard both places. The deselect runs only when FocusedItem is non-null, and the fallback runs only when Items.Count is above zero. That keeps the existing flow intact: parse the 1-based serial, move focus and selection, fall back to row 0, and log any error. I'm not reworking the whole thing. The same pattern sits in the duplicate-challan handler in the sibling form, so that one gets the same two guards.

LVUnutilisedChallan.FocusedItem can also be null. That case already ends in the catch block and gets logged, and with the new guard it no longer escalates.

Tests should check three cases. With an empty slip list, the handler should log and not throw. With no focused slip row and a valid serial, the right row should be selected. With an out-of-range serial, focus should fall back to the first row.